When a project window with unsaved changes is closed and the user answers Yes to the "Save Project" prompt, the window's periodic timers (the update timer and the query-error timer) can keep running after the form is gone. A tick can then reach a closed, disposed form. Closing the window should save the project, dispose the form and leave no timer running. There should also be a regression test that drives this path through the real save prompt.

ProjectForm owns two Windows Forms timers, _timerUpdate and _timerQueryError, held as private fields. Today nothing ties their lifetime to the window. Once the form closes and is disposed, the timers can stay enabled and fire against a dead form. The fix I want is small and local: override Dispose(bool) on ProjectForm and, when disposing, dispose both timers before calling base.Dispose. A disposed Windows Forms timer reports Enabled as false, so stopping them this way is enough. Hooking FormClosed instead would be an option, but that event does not fire if the form is disposed some other way. Dispose covers every route and matches the comment I want on it: no tick reaches a closed form. Whether the timers are also in a components container needs a look, but disposing a timer twice should be harmless.

The test has to take the real path. It opens a project file through OpenProject, shows the form and pumps messages. It reaches the private _project field by reflection and calls SetNotes("changed") so the project counts as modified. Close() then raises the modal "Save Project" prompt. To answer it, I start a separate WinForms timer with a 200 ms interval before calling Close. Its tick looks through Application.OpenForms for the form titled "Save Project" and sets DialogResult to Yes. That works because the modal loop keeps pumping messages, so the timer's tick handler runs while the prompt is open.

The test then checks three things. The form is disposed. Neither timer field is still enabled, read through reflection. The saved project file contains "changed", which shows that Yes really saved the project and did not just dismiss the prompt. I wrap the answering timer in a using block so it does not leak into other tests.